The second-order effect documentation code uses several names for the same physical quantities. The radius of gyration and the end moments M01 and M02 show up as Gyration_i_z, gyration_iZ, M01_z, M01Z and similar forms, depending on which check wrote them. Each quantity should have one consistent naming for its y and z variants across all the check equations. That way the generated documents use the same symbol for the same quantity, and the variable catalogue is easier to maintain without duplicates drifting apart.

This check writes out its input values as DocumentExpressValue equations. In the non-main-axis branch it emits the radius of gyration for Z under EnumVariable.Gyration_i_z and for Y under EnumVariable.Gyration_i. Then, gated by addDirZ and addDirY, it emits the end moments under M01_z, M02_z, M01_y and M02_y, along with the equivalent moment under M0Eqp_z or M0Eqp_y. Other checks refer to the same quantities as gyration_iY/gyration_iZ and M01Y/M01Z. The enum is being consolidated on Gyration_iy/Gyration_iz and M01y/M01z/M02y/M02z, so every reference to the old spellings has to move over or the project stops compiling.

In this file that means Gyration_i_z becomes Gyration_iz, and the four end-moment references drop their underscore. I'm leaving Gyration_i for the Y direction alone because it isn't part of this rename. M0Eqp_z and M0Eqp_y also stay as they are, even though another check uses M0EqpY. Folding those in would be a separate decision, and I'd rather not widen this step.

The comment says the Z block occupies fixed indices, and something probably reads equations back by position. So the order and count of AddEquation calls must not change: only the enum members change, not the values or the conditions on addDirZ/addDirY. The remaining old enum members, the RmEquation references, the slenderness EC23 check and the variable definitions (symbols and descriptions) are handled alongside in other files. I still need to check that no other caller or resource keyed by the old names is left behind. A test should build this check in both axis modes, with each combination of addDirZ/addDirY. It should assert the equation count and that each position resolves to the expected variable symbol.